Several garage test classes each declare their own private copy of the same saved-money reader, which falls back to StatsManager's default money. Each also builds text labels by hand. The tests should share one way to read the player's money, so the copies can't drift apart and new tests don't paste the property again.

CashTests, ShowroomTests and CustomizerTests each declare a static Money property that reads PlayerPrefs "Money" and falls back to StatsManager.DefaultMoney. The property is identical in all three. The Garage test helper already holds the shared garage setup, so I'll move this reader there as Garage.Money and point each assertion at it. Adding a shared base class would be heavier than needed, since JobTest is used outside the garage too. The fallback matters for the assertions: tests that start with no saved money expect DefaultMoney minus the price, and Garage.Money has to keep that same default.

In CashTests only the read site changes. The purchase flow, including the StandInStore.Pays case where an unpaid purchase leaves 15500 and a paid one gives 40500, stays as it is. Alongside this, label creation moves to Garage.Label, and the click helper leaves Garage for Ui.Click, so RaceTests and LeaveGarageTests need updating too. The existing assertions should keep passing unchanged.